The lookup table that says how many words each input command (wait, tap, drag, drag2, key, pause) needs after its name is called `Numbers`. That name suggests it holds parsed numeric values. The table should have a name that says what it holds, so readers of the input-line parser aren't misled.

Right now each input line is split into words. The parser looks up `words[0]` in `Numbers`. If the command is known and `words.Length <= needed`, the words collapse to a single empty string. So a line with too few arguments is never parsed with `n`, which would index past the end of `words`. The doc comment already says the table holds how many words each known line needs after its name. But `Numbers` reads like it belongs with the `n` lambda that parses floats, and that is confusing. The entries themselves are correct.

I'm renaming the field to `WordsNeeded`, which matches the local `needed` and the summary. I'm leaving the doc comment and the behaviour alone. The field is private and static inside `Program`, so only the declaration and the `TryGetValue` call need to change, though I'll search the rest of the class for any other use. Behaviour doesn't change. Any test should still show that a short line such as "tap 1" falls through without throwing.